The buy button in the craft panel displays a price for the missing items but does nothing when clicked. Clicking it should charge that price in tools and level up the selected ability. If the player lacks enough tools, nothing should change. Without this the button is only decorative.

Right now BuyAbilityButtonController only computes a price: the number of missing items times goldPerItem, written into priceText. Nothing handles a click. The currency the game actually tracks here is ToolsCounter.Tools, so I'm renaming the field to toolsPerItem and correcting the doc comment. I'm adding a Buy method that asks ToolsCounter.EnoughMoneyForBuying(price) and, on success, calls LevelUp(true) on the currently selected ASlots slot. I'm relying on that check rather than duplicating the deduction logic in the button. I'm inferring that it both tests and spends the amount, and I'll confirm that in ToolsCounter.

The test needs to pin down both outcomes. It selects the luckyMelting slot and runs a couple of frames so the price updates to 20. With 19 tools, clicking must leave the level at 0 and the tools at 19. With 25 tools, clicking must raise the level to 1 and leave 5 tools. That shows the exact price is charged and that a shortfall is a no-op.